Under Mono, clearing a cell in the item-lines grid (品名, 单位, 数量, 单价) and leaving it is rejected as a format error, so the user cannot blank a value. A cleared cell should be accepted and saved as an empty value, matching the other grid forms.

Right now this form builds its four line columns as plain DataGridViewTextBoxColumn bound to the first four columns of lines. When a user empties a cell, the grid hands "" to ParseFormattedValue. Mono treats empty text as a format error for non-string columns such as 数量 and 单价, so it raises DataError (sent to BaseShowForm.dgv_DataError) and the cell cannot be left blank. The shared show form is getting a ShowTextBoxCell whose ParseFormattedValue turns "" into DBNull and passes everything else to the base.

I'll reuse that cell here by setting CellTemplate = new ShowTextBoxCell() on each column rather than handling DataError locally. That keeps the behaviour identical across forms. Text that isn't a number should still be refused by the base parse. A test should clear a numeric line cell, check it stores DBNull, and check that non-numeric text is still rejected.